Reading an XML index file leaves the file locked until garbage collection, so it cannot be moved, rewritten or deleted right after being read. The read also fails outright when two items share a folder level. Both problems should be gone: the handle is released, and duplicates do not abort the import.

Right now the method creates an XmlReader from xmlFile and never disposes it. The underlying file stays open until the finalizer runs, which holds a handle on the index file after the method has returned its list. I'll wrap the reader in a using block so it is disposed as soon as parsing finishes, including when an exception escapes. The later step that adds the last Datei to Dateien and returns the list doesn't touch the reader, so it can sit after the block. Wrapping the existing body in braces is the smallest change. I won't re-indent the body, to keep the change readable. StartOrdner is static and only set when blank, so it stays fixed after the first read. Leaving that alone is outside the scope here.

Separately, ordnerstrukur.Add(level, reader.Value) throws on a repeated level and kills the whole read. I'll use the indexer, so the later value replaces the earlier one. That matches how a current-path-by-level map should behave as the walk moves through siblings. Tests should check that the file can be deleted right after the call returns. They should also check that an index with two items on the same level parses without throwing.